Attractor volume totals are wrong. ChildVolume always comes back zero, ChildBubbleVolume leaves out every descendant's own bubble volume, and the thread data's parent volume holds the parent's bubble volume rather than its box volume. Attractor hierarchies need correct volume figures passed up and down so bubbles spread properly across nested attractors.

Right now ChildVolume loops over m_Children and adds only child.ChildVolume(). At the leaves nothing gets added, so the sum is always zero, and the doc comment even says so. ChildBubbleVolume has the same flaw: it only recurses and never counts a child's BubbleVolume(). When the thread data is filled in, m_ParentVolume is set from m_ParentBubbleVolume, with a comment calling this deliberate, so the two fields end up holding the same value. The fix is to add each non-null child's own Volume() or BubbleVolume() before recursing. That gives the total over the whole subtree, not just the direct children. Then m_ParentVolume gets m_ParentVolume.

Null children are still skipped. A test should build a parent box with a child box, then check that the child volume, the bubble volume and both parent volumes come out nonzero and distinct. I still need to look at how m_ParentVolume is worked out from these functions.